When a published design work is opened in the design info view, its gallery picture does not show on a fresh run. The picture path from the downloaded web config seems to reach the picture loader only after a restart. The view should show the first picture of the work's gallery, loaded from the server's picture path, as soon as the config has been fetched. The existing design info test should also check that this picture appears, not just the style name.

Today `WebConfigHelper` saves the fetched config under "webconfig" with `StorageHelper.Save`, but `ConfigHelper.WebConfig` is a separate, older-model `Config` whose setter is private. That older copy holds the picture and bundle paths, and it is probably only read from storage at start. So on a first launch, or whenever the server config changes, it stays empty or stale, and the design info view cannot build the address for its first gallery picture. I'll refresh it in the same place the new config is saved, by reading "webconfig" back into `Lanvafen.MelvoVio.Models.Config` with `StorageHelper.Read(..., false)`. For that, the setter on `ConfigHelper.WebConfig` becomes internal. Reading back the saved copy reuses the same deserialization the startup path probably relies on. That seems better than hand-mapping fields from one model to the other, or making every picture consumer read the newer `Config`. The refresh runs only when a result comes back, so a failed request leaves the earlier value alone.

The test should pin the real user-visible effect. It saves a public plan, uploads an 8 by 4 PNG through `UploadEffectPicture` against that plan, and waits for the returned `EffectPicture`. It then passes that picture in `Gallerys` and waits until `info.picture.RawImageTexture` has width 8. Because the image is not square, a width of 8 shows the texture really came from the uploaded picture. The style and name assertions stay as they are.